In ModeGameMenu, and in the State code it builds on, the menu setup and the scene-loaded hook go through single-letter members named `A`. Nobody can tell which `A` does what. The calls should use the descriptive names that State already offers, so the menu's loading code is easy to follow.

Today ModeGameMenu's setup calls `base.A("Menu", false)` and, when no "SkierScene" object exists, `base.A("Skier", true)`. It also overrides `protected virtual void A(string name)`, which State calls when a scene node has been put in place, and it uses that hook to call `ShowMenuScene`. So the one-argument `A` is a hook and the two-argument `A` is a loader, but you can't tell them apart from the call site. State already has `AddLooseNode(string, bool)` with the same parameters, so the setup calls should use that. The hook in State gets a descriptive name, `OnSceneNodeAdded`, and this override has to change with it.

The override and its `base` call must match the new virtual's name exactly. If the virtual is renamed and the override is not, the override no longer compiles. Other states that load tracks, the Skier scene, "Hud" and so on also need their `A`, `b` and `i` calls moved to `AddLooseNode`, `AddLoadingStage`, `RequestBundle` and `IsOpen`. Any other overrides of the old hook need the same rename. A test should check that ShowMenuScene still runs after the "Menu" node loads.